The InitializeComponent method of RevitAttachCADOptionDLG names its local resource manager componentResourceManager. The Windows Forms designer uses a different name for this variable, so the code does not look like ordinary designer-generated code. That makes diffs noisy and future designer edits harder to follow. The same mismatch exists in RevitExportOptions. The dialog should keep exactly the same appearance, localized strings and behaviour, and its initialization code should read like the standard designer output, consistent across the project's dialogs.

Right now InitializeComponent in RevitAttachCADOptionDLG creates a ComponentResourceManager for typeof(RevitAttachCADOptionDLG) and stores it in a local called componentResourceManager. Every control then goes through that local. The group box, the six positioning radio buttons, both buttons, the file textbox and label, the combo boxes with their labels, txtCustomFactor, the check boxes and the form itself via "$this" each get an ApplyResources call. The cmbColors, cmbLayers and cmbImportUnits item lists are filled from GetString calls on the same local.

Nothing here is functionally broken. The problem is the name. The Windows Forms designer normally emits this variable as "resources". When someone opens the form in the designer and saves, the designer rewrites the method with its own naming. That produces a large diff made of nothing but renames, which buries any real layout change. It also makes the file look unlike the other forms the team maintains. RevitExportOptions has the identical issue, so I am fixing both together to keep them consistent.

I am choosing a plain rename of the local to "resources" with every usage updated. One alternative is to move resource loading into a helper or a field. That would take the code further from what the designer expects and would likely be overwritten on the next designer save, so I am rejecting it. Another option is to regenerate the whole method from the designer. That risks reordering property assignments and other incidental churn, and I want only the name to change. The variable is local to InitializeComponent, so no other method in the class can depend on it.

The edge cases are about completeness. Every reference must be updated, including the GetString calls inside the Items.AddRange initializers, which are easy to miss. The final ApplyResources(this, "$this") call must be updated too. Resource keys stay exactly as they are: "grpPositioning", "cmbColors.Items" through "cmbColors.Items2", "cmbImportUnits.Items" through "cmbImportUnits.Items7", and the rest. The manager still gets the same type argument, so lookups hit the same .resx entries. Property assignments such as rbtAutoCenterToCenter.Checked = true and the event handler hookups stay untouched. I also need to check that no field or member named "resources" already exists in the partial class, since a local with that name would shadow it. That probably is not the case for a designer file, but it still needs a look.

Beyond this file, RevitExportOptions gets the same treatment. Its cmbFormats, btnExportToDisk and the other ApplyResources calls all move to the new local name. Any other dialog in the PWRevitIntegr namespace that uses the same unusual naming probably deserves the same cleanup, which I will check for.

For testing, a successful compile already proves there are no stale references, because any leftover use of the old name fails the build. Beyond that, a simple check should instantiate RevitAttachCADOptionDLG and compare against the resources. The combo boxes should hold the same item counts and texts, three, three and eight entries drawn from the resources. rbtAutoCenterToCenter, chbOrientToView and chbCorrectLines should start checked. Opening the form in the designer and saving should produce no further changes to InitializeComponent.